The component-ordering test builds its input folder by copying only ZAP.dll from the test output into a temporary directory, so it never sees the components shipped with the real device layout. Components from other assemblies, such as the library browser, are therefore never checked. The test should run against the actual device System folder and verify the dependency order for every listed component, whichever assembly it lives in.

Right now ListsEachComponentAfterItsDependencies creates a temp subdirectory, copies ZAP.dll from AppContext.BaseDirectory into it, runs the generator on that folder, and deletes the folder afterward. The generated ZAPLoader only lists components found in ZAP.dll. Each name is then resolved through typeof(ZAP.Core.ZComponent).Assembly.GetType. That is not how the device is laid out. The real System folder under out/device/assets probably holds more assemblies, and those never get tested. I'll point Run at the System folder under the built device root, located from the repo root by the new DeviceRun.RepoRoot helper. Since the run only reads that folder, no copy or cleanup is needed.

With the real folder, names can come from other assemblies. GetType on the ZAP assembly returns null for those, so I fall back to Type.GetType with the assembly-qualified name for Valrolio.LibraryBrowser. If more assemblies show up later, that fallback needs extending, or Activator will get a null type and fail loudly. The test still has to pin down that ZRegistry+Component comes before ZAPManager+Component, and that every declared dependency precedes its dependent.